In MainForm, controls and background workers are reached through generic accessor calls such as GetBackupWorker(), GetLoadWorker(), GetTrayIcon() and GetSpecHeaderGroupSecondary(). These names say nothing about which worker, icon or button is meant, so the exit path, the update-check handler and the favourites toggle are hard to read and check. Each of these places should refer to the form's own named components directly, consistently with the rest of the partial class, without changing behaviour.

Today, on exit, this part of MainForm calls UpdateBrowserTab(Nothing), then cancels four workers through GetBackupWorker(), GetLiveWorker(), GetLoadWorker() and GetPrimaryWorker(). It then hides and disposes the tray icon through two separate GetTrayIcon() calls before killing processes by name. RunWorkerIfIdle checks GetLoadWorker().IsBusy before starting it. The favourites branch reads GetSpecHeaderGroupSecondary().Checked. The behaviour is fine. The problem is that the getter names hide what each object is, so a reader cannot tell that the "load" worker is the update checker or that the secondary spec is the add-favourite button.

I plan to use the form's named members directly and keep the same mapping. GetBackupWorker becomes BgwXml, GetLiveWorker becomes BgwLive, GetLoadWorker becomes BacUpdate, GetPrimaryWorker becomes BgwList, GetTrayIcon becomes SysTry and GetSpecHeaderGroupSecondary becomes BtnFavAdd. I am not keeping thin wrappers around the getters, because that would leave two names for every object. The other MainForm partials get the same treatment, including the close handler, channel reload, search toggle, layout and settings loading, so no caller is left on the old accessors. Whether the getters can then be deleted still needs a check for remaining references. One thing to confirm is that each getter returned the same instance every time. The icon is hidden and then disposed through two calls, and that only works if both calls hit one object.

The order must stay exactly as it is. Cancellation is still only requested, the icon is hidden before it is disposed, and the pending flag is still set whether or not the worker started. A test should pin down three things. A second update click while BacUpdate is busy does not throw. Exit leaves no tray icon visible. A checked BtnFavAdd still either adds the heading channel or reports a duplicate.